On Linux under Mono, the main menu's links do not open. This covers the web links, the Google Maps address lookup, the internet URL entry and the help document (a PDF file). On Windows the shell opens each one in the default browser or viewer. Under Mono, passing a URL or a document to Process.Start does not open it, and for a document it tries to run the file as a program. Because these calls sit under On Error Resume Next, nothing happens and no message is shown. These links should open in the desktop's default application on Linux, and Windows should behave exactly as it does now.

Every link action in ComMjMenuCtrl follows the same pattern. It takes a string, usually StrUrlAddress, checks it with Trim(x & Space(1)) <> "", and hands it to Process.Start(String) under On Error Resume Next. The help case passes StrFileName, which is a path to a document. The map lookup builds a query URL from StrAryAddress with z=16. The internet link passes StrInterNetURL. On Windows, Process.Start with a bare string goes through the shell, and the shell picks the associated program. Mono does not do that for URLs or documents, so these calls fail, and the error is swallowed by Resume Next.

The fix belongs in one place, not in each call. A companion module already has P_ExeNameForProcess, which turns backslashes into forward slashes off Windows, and P_ArgStringForProcess, which passes argument text through intact. Next to those I'll add P_ShellOpenForProcess(target) returning a ProcessStartInfo. When Type.GetType("Mono.Runtime") is Nothing, it returns New ProcessStartInfo(target), which keeps the Windows shell-execute behaviour. Under Mono it builds a start info for xdg-open with the target as the argument, after the path fix-up and argument handling, and sets UseShellExecute to False. xdg-open is the desktop's standard way to open a URL or file in its default handler. Each Process.Start(x) then becomes Process.Start(P_ShellOpenForProcess(x)). The existing blank checks and error handling stay as they are.

I considered branching inline at each call site, or opening a browser by name. Both spread platform knowledge across fifteen places, and neither handles the PDF case. Returning a ProcessStartInfo keeps every call site a one-word change and fits next to the existing process helpers. Process.Start already has an overload that takes a ProcessStartInfo, so the Windows path stays equivalent.

There are some edge cases. One case has no blank check, so an empty value can still reach Process.Start; on Windows that raises an error, which is swallowed as before. Under Mono an empty value would now launch xdg-open with an empty argument, which probably just fails quietly. The map URL contains & and ? characters, so it needs to reach xdg-open as a single argument. I'll check that P_ArgStringForProcess quotes or escapes it rather than letting it split. The backslash-to-slash conversion in P_ExeNameForProcess is meant for the help file path. For URLs it should be harmless, since URLs normally contain no backslashes, but a URL that does contain one would be altered.

The same companion file launches child programs and hides the menu form just before starting one. I'll add an Application.DoEvents() after the Hide call there. That way the hidden form and the closed menu are drawn before the process wait begins, which matters on Mono, where the repaint otherwise lags.

For tests, a main-menu test class should cover the link buttons along with the other menu jobs. The useful assertion is on the start info itself. Under Mono it should have FileName "xdg-open", UseShellExecute False, and the target as the argument with slashes normalised for a file path. A Windows-runtime check would assert FileName equals the target unchanged. Asserting that a browser actually opens is not practical in a headless run, so the test should check the start info rather than the launch.